On the phone full-screen chart, adding a drawing to the symbol does nothing to the tools panel. The main tools stay up, so the user has no way to act on the drawing they just placed. Wanted: when a drawing is added for the chart's symbol, the panel switches to that drawing's tools. A horizontal line's tools should offer creating a price alert at its price, and should also open the symbol's price alerts screen. Once the drawing is removed, the main tools come back. This makes drawing on a line and alerting on it one flow.

Today PhoneFullScreenChartViewModel.Create builds a ChartToolsPanelViewModel with only the colours, then attaches a ChartMainToolsPanelViewModel whose crosshair action calls toolsPanel.Show(SelectedToolsPanel.Crosshair). The drawing repository and the main-thread dispatcher feed only the drawings sheet, which adds drawings and hides itself. No code watches the repository's items, so a new drawing never changes SelectedToolsPanel. No code reaches the price alerts screen either.

I'll add a drawing-tools panel model that takes the sheets, the drawing repository, both dispatchers, the symbol name, a factory for ChartPriceAlertsViewModel, navigation, and an Action<bool> show callback. At construction it takes a snapshot of the items already in the repository as known. That way only drawings added later select it, and drawings that were already on the chart don't hijack the panel. Repository changes arrive on the main thread, but the panel's state is UI state, so I'll take the UI dispatcher too and marshal onto it. The show callback needs to reach the tools panel. The panel is constructed after the drawing tools, so in Create I declare toolsPanel as null first and capture it in the lambda. The lambda maps true to Drawing and false to Main. I chose a callback over handing the drawing model the whole tools panel, because it keeps the dependency in one direction and mirrors how the main tools already switch to crosshair.

The price alert pieces are behind a command predicate: creating an alert toggles the CreatePriceAlert sheet and can execute only when the current drawing is an IHorizontalLine. Opening the price alert screen hides the sheets, builds a fresh ChartPriceAlertsViewModel from the factory, and navigates to it scoped to the symbol. I'll use a factory because the alerts model has its own repository and service dependencies, and a new instance per open is cleaner than holding one for the chart's lifetime. Remove, duplicate and rotate go through the main-thread dispatcher, since the repository belongs there.

Edge cases: a removed drawing that isn't the current one should leave the panel alone. Removing the current one must call show(false) so the main tools return. Duplicating adds a new item, which becomes the current drawing, as the comment intends. Subscriptions on the repository items have to be released, so the drawing model is IDisposable. The full-screen chart keeps its Dispose in a _dispose field; I still need to check that the chart's own disposal actually invokes it.

Everything else follows from the new signature. Create gains IUIThreadDispatcher and IFactory<ChartPriceAlertsViewModel>. FullScreenChartNavigator gets both injected and passes them through. The existing test calling Create must pass substitutes for both. Other call sites probably exist and need the same update.

The new test should wire a real RepositoryItemsCollection behind a substituted repository, with Remove delegating to the collection. Both dispatchers should run actions inline. The factory should return a real ChartPriceAlertsViewModel over a PriceAlertsListViewModel with substituted services. The test then adds a HorizontalLinePrototype for "EURUSD" and asserts SelectedToolsPanel is Drawing and that creating a price alert can execute. It opens the alert screen and asserts navigation received one Navigate whose ChartPriceAlertsViewModel has SymbolName "EURUSD". Finally it removes the line and asserts the collection is empty and the panel is back to Main.